The stability analysis view has no way to see the project's camera recording or the locations where measurements were taken. The form already declares a camera tab, but that tab is never filled and the stability content isn't placed in a tab. The stability view should show a "Stability" tab and a "Camera" tab. The camera tab should show the recording with its measurement locations, follow whichever project is loaded, and let the user open the measurement-location settings from the host form.

Right now the designer adds splitContModes straight to the control, and the tabControl with tabPageStability and tabPageCamera exists but is never added to anything. So I'll put splitContModes inside tabPageStability and give both pages their titles. Then I'll dock tabControl to fill and add it to the control in place of the splitter container. In the code-behind, the constructor builds the plots and legend. I'll create a Stability_CameraDisplay there, passing _parentForm, dock it to fill, and add it to tabPageCamera. I won't reuse an existing panel, because the tab page is the natural container. Wherever a project is loaded and _sod.Populate(_currentProject) runs, I'll also call _camera.LoadProject(_currentProject) so the two stay in step.

The host form needs a way to open the location settings. I'll add a public OnMeasLocSettingsRequest that forwards to _camera.MeasLocEP.OnMeasLocSettings(this, null). I still need to check that the handler tolerates a null EventArgs. I'll add an ImageFormat alias to settle the name to System.Drawing.Imaging. A test should confirm both tabs appear, the camera display reloads when the project changes, and the settings request reaches the camera's handler without throwing.